The class skill scripts carry casts that do nothing. Every Warrior damage formula wraps the strength stat in an explicit float conversion before multiplying it by the extra-strength bonus and dividing by 100f. The Hunter and Mage formulas, the visual RPC scripts and the experience bar code have the same kind of noise. These one-line formulas are already long and hard to read, and the clutter makes them harder to review and tune. The code should be cleaned up so it reads plainly, while every damage value, projectile spawn and XP bar scale stays exactly as it is now.

In the Warrior script, the basic attack, Bladestorm and Thunderbolt all build their damage from one fragment. It takes characterBase.strength, converts it to float, multiplies by characterBase.extraStrength, divides by 100f and truncates with (int). That bonus is added to strength. The sum is doubled, agility is added, and a Random.Range offset is applied. The same fragment appears in the print statements, in the ApplyBasicDamage coroutine calls, and in the minionTakeDamage, TakeDamage and rpc_ThrowThunderbolt RPC arguments.

The float conversion on strength is redundant. extraStrength is probably a float already, and then the multiplication is done in float with or without the cast. Even if it were an int, the division by the 100f literal would force the result to float anyway. The explicit cast adds only parentheses inside an expression that is already deeply nested. So I'll drop the (float) and keep the outer (int) truncation and the 100f divisor exactly as they are. The divisor and the truncation are what decide the damage number.

I need to confirm the type of extraStrength before I call this a pure cleanup. If it is a float, nothing changes at all. If it is an int, strength * extraStrength becomes an integer multiply before the float division. The product is exact, so the truncated result matches for normal stat ranges. It would differ only if the product overflowed int, and stat values should be nowhere near that. The Hunter and Mage scripts get the same edit for agility/extraAgility and intellect/extraIntellect. There the divisor is the int literal 100, not 100f. If those extra fields are floats, which is likely, removing the cast changes nothing. If any of them were an int, the expression would become integer division. For non-negative stats that still truncates to the same value that (int) of the float quotient gives, but I'll check the field types so I'm not relying on that.

The other files get the same kind of tidy-up. Instantiate with a GameObject prefab is generic and already returns GameObject, so the (GameObject) casts in the Warrior, Mage and Hunter visual RPC scripts go. In the experience system, one float operand is enough to make the XP bar division floating point. I'll keep (float) on currentXP and drop it from the divisor in both scale calculations, so the bar fraction is unchanged. For Instantiate, I should check that thunderbolt, iceLance, frostBolt and the arrow fields are really declared as GameObject. If one is typed as Object, the generic overload returns Object, and assigning it to a GameObject local would no longer compile.

While editing I notice that the Bladestorm print computes strength * 2 plus the bonus. The RPCs inside the loop double strength plus the bonus together. So the logged number does not match the damage actually sent. That is a behavioural question, not a cast cleanup, and it needs its own look. I won't fold it into this edit, so that this work stays strictly non-functional.

To verify, I'd fix strength, agility and extraStrength, including a non-zero bonus that produces a fractional part. I'd then assert that the damage passed to ApplyBasicDamage and the RPCs matches the old formula. Because Random.Range contributes an offset, a test either pins the random state or checks that the result falls in the expected band for each skill. The same check applies to the Hunter and Mage formulas. For the experience bar, a test should confirm that a partial XP amount still yields a fractional scale rather than zero.